In ReSolveCoordinator, the parameter of Request and the loop variable in the pending-expiry pass are both named `obj`. The XML docs and comments call these things components. The code should use the same word, so readers of the API and IntelliSense see a consistent term and behaviour stays exactly the same.

Request takes an IDocumentObject and ignores null. Under _gate it adds the object to _pending and calls TryKick. Later a pass calls Expire on everything in _pending, clears the set, then starts one resolve. The comments around that pass say "every component that reported", but the identifiers say `obj`. The parameter name is the only part that shows up in signatures and tooltips. I'm renaming it to `component`, updating the paramref in the summary, and renaming the foreach variable to match. I'm keeping the IDocumentObject type rather than introducing a narrower one, because this is only a naming cleanup.

No logic changes: the null check, the locking, the Expire-then-Clear order and TryKick all stay as they are. The one risk is callers that pass the argument by name, as in `obj:`. Renaming breaks those at compile time, so I need to search the project for them. Existing tests should pass without changes, and no new test is needed.